On the cash-desk front screen (frentecaixa), after a postback the selected payment means' type id is not kept. Logic that runs after the page posts back sees an empty or stale value. The selected means type should survive round trips the same way the selected means id already does.

In the block that rebuilds state from the posted form, the code reads vSELECIONARTIPONIVELTELA, vSELECIONARTIPOMEIO, vSELECIONARMEIOID and vIDX back into their AV variables. The selected means type id, AV33SelecionarMeioTipoId, is never read back, so after a round trip it does not carry what the client sent. The likely cause is that the variable was added to the screen, and possibly serialized as a hidden field, without the matching cgiGet on the server side.

I'll read it the same way as its neighbours: context.localUtil.CToN on cgiGet("vSELECIONARMEIOTIPOID") with "," and "." as separators, cast to short because the variable is declared as a short. I'll place it next to vSELECIONARMEIOID. I still need to check that the hidden field is actually written out under exactly that name, because otherwise the read returns nothing. A test should select a payment means, force a postback, and confirm the type id still matches the selection.